The driver reads the core's person fields the wrong way round. In the core's data the `name` field carries the surname and `surname` carries the first name. Today the driver takes them literally, so a person set up as name Sidorova, surname Olga appears on the device with the wrong first name.

The import back to the core has the same problem. A device user cannot be matched by name and surname to the person the core already holds, so the core can end up with wrong fields or duplicate persons.

Both directions should follow the core's convention. Importing should update the persons the core holds and not create new ones.

Today the driver maps the core's person fields straight across. A SETUP_PERSON's `name` becomes the device user's first name and its `surname` becomes the surname, and the INIT accounts are handled the same way. When an import runs, `SprComparer.Compare(User, Person)` first tries the uid. If that fails, it pairs `user.Name` with `person.Bio.Name` and `user.ExtendedParams["surname"]` with `person.Bio.Surname`. The existing tests are written to that literal reading: account 5 is "Ivan … Petrov", and SETUP_PERSON sends name Olga, surname Sidorova.

The core does not work that way. Its `name` holds the surname and its `surname` holds the first name. The driver therefore puts the first name and surname the wrong way round on the device. The name fallback in the comparer also compares the wrong halves, so a device user entered as "Orlov Petr" never matches a core person with name Orlov, surname Petr. The uid check catches persons the driver created itself, but users that exist only on the device slip through. The import then probably reports them as new.

I want to fix this at the boundary with the core and leave the device's model alone. The device's `Bio.Name` should stay a real first name, and only the translation to and from the core's fields swaps. In the comparer, the name fallback becomes crosswise: `user.Name` against `person.Bio.Surname`, and the surname parameter against `person.Bio.Name`. The uid comparison stays as it is. The same swap has to hold wherever the driver reads SETUP_PERSON, the INIT accounts and the import's CREATE_OBJECT/UPDATE_OBJECT messages. I still need to find each of those places so no direction is left literal. If I swap on only one side, the round trip would reverse the names twice and look correct while the stored data stays wrong.

There are edge cases to check. A person with an empty name or surname must still map without shifting the other field. The uid match must still win over the name match, so a renamed person is not mistaken for someone else. I should also check what happens when a device user has no `surname` extended parameter, since the comparer indexes it directly.

The tests change to the core's convention. Account 5 becomes name Petrov, surname Ivan. The SETUP_PERSON cases send name Sidorova, surname Olga, and still expect the device's `Bio.Name` to be "Olga", with SYS_INFO carrying Sidorova. The department-import case sends name Orlov, surname Petr.

I'll add one test that pins the round trip. A device user 9 "Orlov Petr" sits on the device. The core sets up department 8 and person 11 with name Orlov, surname Petr, and "user.11" must appear on the device. An `import_data` is then sent. Up to "Data import ended", exactly two PERSON lines must come out, both `CORE||UPDATE_OBJECT` with `name<Orlov>,surname<Petr>`. That shows user 11 returns as it was set up and user 9 is matched by name and surname, with nothing created.